The achievement test restarts the game with its own hand-written steps: save prefs, clear the signed-in user, and start again from the title. Restarting should go through the shared test helpers, so every test restarts the same way and this one is not left behind when that sequence changes.

Today, just before checking that a claimed step stays claimed on the next start, the test calls PlayerPrefs.Save, then ParseUser.SetCurrentUser(null), then EngineHost.Start("Title", typeof(GameManager).Assembly). The shared GameRun class is where repeated sequences now collect: the cut-scene wait is moving there as WaitForStartPopup, replacing the copy in ClearStageOne, the inline loop in OnlineTests and BattleTests' private copy. So I want the restart to be one call, GameRun.Restart(), rather than leaving the three lines inline. I still need to check that GameRun.Restart does the same things: it must save prefs, drop the current user, and start at "Title" with the GameManager assembly. Otherwise the "same server" restart would differ from what the test means.

The waits after the restart stay as they are. The test waits for StageScene with the fade type at none. It then waits for achievementInfomation_[0] of clearWithTimeZero to read Claimed, and opens the achievement popup. That is the behaviour the test pins down: a claimed step still shows as claimed after a restart against the same server.